In the mini-game wheel controller, the field that records when a spin began is named as if it were a yes/no flag, yet it holds a timestamp taken from Time.time. It is also reset to zero to signal "not spinning". This misleads anyone reading the spin timing math in startMovement and Update. The field should carry a name that says it is the spin's start time, so the timing code reads correctly. Spin behaviour must not change at all.

Right now _hasStartedSpinning is a float. In startMovement it is set to Time.time. Then _spinEndTime is computed from it plus _totalSpinDuration, and Update subtracts it from Time.time to get the normalized progress that feeds wheelAnimation.Evaluate. It doubles as a sentinel: displayResult zeroes it, and Update only animates while it is greater than zero. The name suggests a boolean, so a reader might think "> 0" is a flag check. In fact the code divides the time since a stored moment by a duration. That mismatch is the whole problem. Nothing is functionally broken.

I'm renaming it _spinStartTime, which matches its neighbours _spinEndTime and _totalSpinDuration. I considered splitting it into a real bool plus a separate start-time float. That would make the sentinel explicit, but it adds a second piece of state that must stay in sync, and it changes behaviour in a change meant to be purely cosmetic. The existing isSpining bool also already exists, and I'm not going to rework how that relates to the timer here. A straight rename keeps the "> 0 means active" convention exactly as it is. The one edge case that convention carries, a spin starting at Time.time of exactly zero, exists before and after and is not worth touching now.

The field is private, so every use sits in this class: the declaration, the assignment and end-time computation in startMovement, the reset in displayResult, and the guard and progress expression in Update. All of them have to change together or the file won't compile. Because it is private and not serialized, there is no inspector data to migrate. A quick play-through spin is enough to confirm the wheel still eases to the winning piece and the result screen appears.